The settings window gives no way to get to the folder where layout files live. Users who want to add or edit a custom layout have to hunt for the plug-in's ValHUD/layouts directory by hand. An "Open layouts folder" button should open that directory in the system file browser.

The settings test currently loads ValHUD Green and checks the label and the green health-bar fill, and stops there. I want the same scenario to also switch back to the ValHUD layout and press the new "Open layouts folder" button. The button should call Application.OpenURL with a file:/// URL that points at the plug-in's ValHUD/layouts directory, with no trailing slash. The harness's gui command only prints GuiLog.Drawn, so it also has to list whatever the stubbed Application has recorded in OpenedUrls. Each entry should be printed as "opened: …" so the test can match it. The stub needs to record those calls, and that part still needs a look.

Clicking "ValHUD" is ambiguous, because the plug-in's own name label probably has the same text as the built-in layout button. So the test checks that the health-bar colour returns to 7B1F16FF, which shows the layout button was hit and not the label. The URL regex uses \S+ for the path, so the test directory must not contain spaces. Otherwise the URL has to escape them, and I need to check how it is built.